Monetary limits for data-model properties are hard-coded as literals ("0", "9999999.99", 9999999) in validation attributes across many classes. Changing the allowed money range means hunting down every copy. These bounds should come from one shared definition so they stay consistent.

Today BrokersFee and BrokersFeeRefunded each carry PoundsAndPence and DecimalRange("0", "9999999.99"). The same string pair appears on amounts, rents and loan fields throughout the data model. Whole-pound int fields use IntRange(0, 9999999), and one uses IntRange(1, 9999999). Nothing ties these copies together, so one can drift from the others without anyone noticing. I want a single Monetary constants class under DorraBex.DataModel.ValidationRules.Constants, with decimal-string min/max values and nearest-pound int min/max values, plus a non-zero minimum.

Attribute arguments must be compile-time constants, so these have to be const fields. A static helper or a config lookup will not work here. DecimalRange takes strings, so MinValue and MaxValue stay strings. In this file I add a using alias for Monetary and swap both attributes, keeping PoundsAndPence as it is. Other classes get the same edit. A test should pin the constants to the current bounds so validation behaviour does not change.